The shared communication datatypes for warehousing, delivery, materials, sync, task and LOV types now live under the MOT.Communication namespace rather than FENTEVEX.Communication. The delivery view model and other consumers still import the old namespaces and need updating so the project builds against the relocated types.

This delivery view model imports FENTEVEX.Communication together with the Warehousing and Warehousing.Delivery datatype namespaces under that root. Those namespaces have moved to MOT.Communication, so the old imports no longer resolve the delivery and warehousing types the class uses. The fix is to point those three imports at the MOT equivalents. I keep the Com alias on FENTEVEX.Communication, because parts of that root appear to stay where they are. Other files, for example, still import FENTEVEX.Communication.ConstantValues, Services.Asmx, TaskBase and Warehousing.Types, so moving the alias blindly could break references that go through Com.

The same namespace swap has to be made in every consumer: delivery and picking view models, the sync tasks, the warehousing SQL classes and the storage OM. Fully qualified names such as the IMaterialDemandLine references in PickingLine need it too. One edge case worth checking is whether a type name now exists in both the old and new namespaces, which would make a reference ambiguous. The test that matters is a clean build, plus the existing delivery flows running as before.